The timesheet reports page can export Excel, CSV and Word files, but nothing checks that each download arrives complete. A file could be cut short, or could carry page HTML after its content, and the user would only find out when it fails to open. We need a check that every format comes out whole, including when it is exported several times in a row.

The existing export tests for other pages mostly check only the first bytes, such as a "PK" signature or "%PDF". That passes even when the response is a truncated zip or has HTML appended after the file. The timesheet reports export has no test at all. The test helpers now keep the raw response bytes as Bytes and offer AssertWholeFile, which rejects any "<!DOCTYPE html", reads every zip entry and checks for named parts, and requires a PDF to end in %%EOF. I'll use those here. For Excel I open the workbook as a zip and require xl/worksheets/sheet1.xml. For CSV and Word I run the same whole-file check and also expect "Hana HR" in the text, so the employee filter is shown to reach the content.

I seed Hana's pending timesheet and post btnExportServer with her employee id, blank client, task and location filters, and a 14-day date range from the period start. Each format is exported three times, with a fresh Get of the page before every postback. This repetition is meant to catch exports that break only on a later request, and the Client export test is probably changed in the same way for the same reason.